The test-method sources name the part-number helper in different ways. Some write `Results.Utils.PartNr`, some write `Config.TestMethods.Utils.PartNr`, and some write it unqualified. This makes the code harder to read and fragile whenever namespaces or usings move. In the FlyingStartMassCollComparative test method, the three places that check whether a water-meter position's part is compatible with the current test should use the same unqualified `Utils.PartNr` form as the other test methods. The compatibility checks themselves must behave exactly as they do now.

In the FlyingStartMassCollComparative result-processing code there are three loops over `ProcessData.BatchRslts.WMPositionsCount`. Each one calls `test.IsPartCompatible(Results.Utils.PartNr(wmPos + 1, ProcessData.BatchRslts.Batch.Compound))` before it fetches meter results. One loop is the type1/type2 pair, one is type3/type4, and one is the plain per-position case. The fully qualified `Results.Utils` is an outlier. Other test methods are moving to plain `Utils.PartNr`, for example FixedStartAdvanced, FlyingStartTankCollection and another file that drops `Results.Utils`. The goal is to get one spelling that follows whatever `Utils` resolves to from the `MELSAVIA.Rig.TestMethods...` namespaces and usings.

I'm choosing the short name, not a fully qualified one. FlyingStartTankCollection used `Config.TestMethods.Utils` while this file used `Results.Utils`. Two qualified spellings for what is probably one helper is exactly the inconsistency I want to remove. I still need to confirm that plain `Utils` resolves unambiguously in this file, since this hunk touches no usings. If both a `Results` and a `Config`-side `Utils` are in scope, the short name won't compile and the file will need an alias or using adjusted. I should also check that `PartNr` keeps the same signature and meaning: a one-based position (`wmPos + 1`) plus the batch compound flag.

Nothing else in the loops changes. The result lookups by `CompoundMeterId` and the register reader indexing stay as they are. I'll update all three call sites together so no mixed style is left in the file. A test should check that the set of positions treated as compatible, for compound and non-compound batches, matches the set from before. In practice a clean build plus an existing results run over a mixed batch should be enough.